When opening a .gmm topology file from the form, the file handle is released only if everything succeeds. If loading fails partway, the file stays open and locked until garbage collection. The file should always be released, whether or not loading succeeds. The same applies to the other forms that open .gmm files.

Today the open handler creates a StreamReader on the chosen file. It then sets op_me_fi_txb, strips the four-character ".gmm" to build me_fi, and calls Handle_main.Topo_Load. Only after that does it set conti and call Close. If Topo_Load or anything before Close throws, Close never runs, and the reader keeps the file open until a finalizer runs. The reader is never actually read from. Dropping it entirely is an option, but Topo_Load may rely on that early open to fail fast on an unreadable file, and that still needs a look. So I keep the reader and scope it with a using block, which guarantees disposal on both the success path and the exception path.

Inside the block, the order of statements stays as it is. conti is still set only after Topo_Load returns, so a failed load leaves conti unset. The other forms with the same open-then-Close pattern get the identical treatment. A test should make Topo_Load throw and then confirm the file can be opened for writing or deleted. It should also check that on success the textbox, me_fi and conti end up as before.